The UI scripts are cluttered with casts that add nothing: float casts on the rect dimensions in the offset calculation, and object casts around generic GetComponent and Instantiate calls. They make the code harder to read. Remove them without changing any offsets or component lookups.

In the offset calculation, `xOffset` is stretched by `rectHeight / rectWidth` or `yOffset` by `rectWidth / rectHeight`, depending on which side is longer. Every use of those two values is wrapped in `(float)`. If both are already declared as float, which they probably are, those casts do nothing. Removing them keeps the comparison and both ratios the same and makes the branch easier to read. This is the one risky spot, so I need to confirm the declared types first. If either value were an integer, dropping the casts would turn the ratio into integer division and silently change the offsets. I am leaving `width / 2` and `height / 2` alone, because the casts around them are a separate matter.

The other UI scripts get the same cleanup. Casts on generic `GetComponent<ScrollRect>()`, `GetComponent<RectTransform>()` and generic `Instantiate` go, because those calls already return the right type. A test should pin down the offsets for a non-square rect whose ratio is not a whole number, such as 3:2, where integer division would give a different result. It should also keep the worked example in the comment.